Three test classes (interim screen, game over, store) each build their own daily rewards screen with a hidden canvas, and the store test's copy differs: it isn't kept across loads and its canvas isn't parented. The tests should share one setup that matches how the persistent services hold the screen.

Today InterimScreenTests and GameOverTests each build a NiobiumStudios.DailyRewardsInterface through Build, mark it DontDestroyOnLoad, create a "RewardsCanvas" Canvas, parent it under the interface and deactivate it. StoreTests does something thinner. It never calls DontDestroyOnLoad, it names the object "DailyRewardsCanvas" and it leaves the canvas unparented. The differences look accidental rather than deliberate, and the store case may behave differently if a scene load happens mid-test. That is probably relevant there, since it steps after BackButton.

I'll put one protected static helper on the GameTest base, next to Build. It follows the fuller recipe and returns the canvas, because the canvas is all the callers assert on. Each test then makes one call and checks that the returned canvas's activeSelf is true after DailyRewardButton. The store test moves onto the persistent, parented setup. Its remaining assertions and the back-button step still need a look to confirm they hold. The other assertions, on the banner and the RALVENIXGameConstants flags, stay as they are.